The ParamAssignment partial class files, and several sibling files in the SubRoutines and DataTypes constructs, pull in many namespaces they never use. This clutters the headers, hides the real dependencies, and causes IDE and analyzer warnings. Please trim each file's using directives to what it actually needs, with no change in behavior.

This file declares a slice of the partial ParamAssignment, which derives from Assignment. Its header imports a long list of namespaces. These include the Automation settings, PLInternal, Model.ITO, several Semantic and Utility namespaces, the SclPLL Ast, the GetMetrics service, Download.ProgramInfo, the ErrorHandler and ReservedNames. The partial class is probably split by concern, and each file seems to have copied a shared header, so most of these imports resolve nothing here. I intend to keep only System, Model.Idents, the SCLTypeSystem namespace, PlcLanguages.SclPLL, the SubRoutines and Statement construct namespaces, and API.TypeSystem.

The tidy-up also covers sibling files. In one of them I also change a capitalized String to the string keyword for consistency. I am removing directives file by file rather than consolidating them into a global using. That keeps each file's real dependencies visible. The risks are extension methods and ambiguous type names that only resolve through a dropped namespace. A clean build of the project is the real check, and the existing tests need to pass unchanged. No new test is needed, because there is no behavioral change to pin down.